The Next army button does not reliably pick the lowest-numbered army that still has unassigned day time. Restarting a campaign twice in one frame also leaves destroyed armies counted, so numbering and soldier totals come out wrong. Both should behave correctly.

In the next-army search, retArmyNoWaste is only set inside the branch that picks retArmy. So an army with unassigned day time is only remembered when it also happens to become the current candidate, and the result depends on iteration order. I will move that check out of the candidate branch and give it its own rule. It picks the army with the lowest number in armies that has NonAssignedDayTime() above zero, while still skipping any army whose current area is "QuickMatch". Because the check keeps its own running minimum, the dictionary's iteration order stops mattering.

In DestroyArmy, Unity's Destroy is deferred, but the army stays in armies until something else cleans it up. A second InitCampaign in the same frame therefore still sees those entries. I will remove the army from armies right away. A test should call InitCampaign twice in a row and check that the numbers are 1, 2, 3 and that the soldier count is 80.